The background jobs no longer build against the newer Quartz scheduler library, which now has a Task-based API. Scheduler setup and job classes need to work with that API, so that jobs still get created, scheduled and started at application startup as they do today.

In this file, the startup code takes a scheduler from `StdSchedulerFactory`, hands it to `CreateJobHelper` together with `DeleteInstancesJob`, and then calls `Start()`. The helper builds the job and trigger and calls `ScheduleJob`. Under the new Quartz API, `GetScheduler`, `Start` and `ScheduleJob` all return Tasks. `GetScheduler` no longer yields an `IScheduler` directly, and the bare calls to `Start` and `ScheduleJob` would just discard their Tasks. Any failure would then go unobserved and skip the surrounding try/catch.

The setup path is synchronous and its callers probably are too, so I block with `GetAwaiter().GetResult()` instead of making everything async up the chain. Unlike `.Result`, this rethrows the original exception, so the existing catch and logging keep working. Every other scheduler setup gets the same treatment. Each `IJob.Execute`, including `DeleteInstancesJob`'s, has to return `Task`. A test should check that the job is actually scheduled and that setup errors reach the catch.